The test files' header comments open with issue numbers such as "Issue 21:" or "Issue 29:". Those numbers refer to a tracker the reader cannot consult, so they add noise and will go stale. The comments should describe only what each test class or test covers.

In AchievementQuestWheelTests, the class comment starts with "Issue 21:" before it lists what the class covers: achievement rows in the menu scene, the level map's buttons, the achievement tutorial, daily quests that pay, the fortune wheel's stakes and English texts. The comment above WithQuestsOnANewDaysWindowCountsDownOnTheQuestTab starts with "Issue 29:". The rest of each comment already says what the code covers on its own, so I remove only the prefix and capitalise the word that now begins the sentence. I leave the wording and the line breaks alone.

The same prefixes appear in the other test files' headers, including "Issue 8, job 6" and "Issue 6 job 4". I clean all of them in the same pass so that none of the headers still cites an issue number. This touches only comments, so no behaviour changes and no test needs adding. The suite should build and pass exactly as it did before.